Parking rooms for motor vehicles with "other" usage are usually marked non-habitable, but they still need an occupancy scale. Today no occupancy scale is picked for such rooms because they are not habitable. They should get the scale meant for parking, while other non-habitable rooms keep getting none.

GetOccupancyLevelType returns null right away whenever IsHabitable is false, before it looks at UsageFunction or RoomType. Further down, the method picks a scale for other usage only when the room is parking for motor vehicles. Because of the early return, that branch can never run for a parking room that is not habitable, and parking rooms are probably often flagged that way. My fix is a narrow exception in the early guard: skip the null return when UsageFunction is OtherFunction and RoomType is ParkingOfMotorVehicles. I keep the guard itself, because I don't want non-habitable rooms of any other kind to start getting scales.

The doc comment needs to say that this exception exists. Tests should check four cases: a non-habitable OtherFunction parking room gets the parking scale type; a non-habitable OtherFunction room of another type still returns null; a non-habitable room with a different usage still returns null; residential usage still returns null.